The resharing vocabulary is being aligned between client and server, and the converter that computes effective resharing settings now uses different argument names. The participant view model's call to it no longer builds. It should compile again and compute the same settings as before.

This view model works out the resharing policy once from the sync point's ResharingPermission and NotifyAboutResharing, the participants returned by the service, and a client default of AllowAll. It hands the result only to explicit entries; inherited entries get null. The call passes named arguments, so renaming the parameters of SyncPointResharingPermissionConverter.ComputeEffectiveResharingSettings breaks it even though the types and order probably stay the same. I want to update the names to actualResharingPermission, actualNotifyOnReshare and defaultClientPermission and keep the values unchanged.

I could switch to positional arguments to avoid this kind of breakage. I won't, because the parameters include an enum, a nullable bool and a list, and the names make the call readable and prevent silent mix-ups. Other callers of the converter elsewhere still need a look. A test should check that the effective settings for explicit entries are the same as before, and that inherited entries still get null.